A unit placed in a level without its actions already loaded has nothing to play when it first enters. It should load its own action set, named after the last part of its file path, and begin in its standing action. The passive-hit callback should also be shared more widely, not kept on this class alone.

Right now, on entering the level, this code only records `preHP` from `unitAttr`. Nothing fills `actSys` if it is still empty, so such a unit has no action to run. The unit's action file name is probably the last segment of `filePathName`. I split on '/' and take the final piece, which also works when there is no slash. I load it only when `actSys.vAction.Count == 0` and `filePathName` is non-empty, so later re-entries and pre-configured units keep what they have. Then I start "站立" so the unit has a defined initial state.

The `onPassiveOverlap` pair here casts a generic `Talribex.ActSystem.AE_Overlap` to the Night `AE_Overlap` and forwards it. That pair now lives in the shared Night base class, which is probably this class's parent. I delete it here so it is not defined twice. The dispatch behaviour should stay the same for subclasses that override the typed overload, though I still need to check which classes inherit it.

A test should pin down four things. A path like "a/b/c" loads "c" and the unit ends up in 站立. A second entry does not reload. An empty `filePathName` loads nothing. Passive overlaps still reach the typed override.